The example program that integrates a workbook through om.api gives the first sheet's worksheet definition no content. The printed definition XML therefore never shows a ribbon command or a cell component with an action. The example should give the first sheet a ribbon command Refresh that runs the worksheet's DownSync. It should also give cell B2 a double-click action that saves by running UpSync. A reader then sees how commands and action sets are built and how they appear in the exported definition.

Today, when WorkbookDefCache is null, the program calls GetOrCreateWorkbookDefCache and then inserts a bare `new Worksheet(CompDefInit.New)` for the first sheet. The XML it prints has no menu items and no components, so the example says nothing about action sets, which are what most users want to copy. The doc comment on the class also describes only the bare definition, so it has to say what the sheet now carries.

I'll give the Worksheet a MenuItems array holding a single Refresh command. For B2 I'll make a CellOutputText and set its OutputText.DoubleClickActionSet. I'll store it with AddNewComponentToStorage on firstSheet.GetRange("B2"). Both the command and the double-click action need an action set that runs one WorksheetMethod, so I'll write a small private helper. It builds a WorksheetMenuItem with ID and a LabelExpression of the id, then fills SelectActionSet.Actions with a WorksheetMethod. For the cell I'll reuse the SelectActionSet of a helper-built "Save" command rather than construct an ActionSet by hand. That keeps one way of building the action array and follows what the code already offers. The element type must be written with its full namespace, oracle.adf.client.windows.excel.common.compdef.Action, since a bare Action probably clashes with System.Action.

All of this runs only inside the null-cache branch, so an already-integrated workbook is left untouched. I should check that AddNewComponentToStorage accepts a component whose ID is still the default. A run should show in the printed XML the Refresh menu item with a DownSync worksheet method, and a B2 component whose double-click runs UpSync. The saved workbook should reopen as integrated.